The installer code that rewrites VM configuration files uses misleading local names. In several places the path to the live .bstk file is called vmOrigFile, while the .bstk.orig path is called vmDstFile, which reads as the opposite of what each one is. Deserialized configs come back in a variable named rswStreamObject, and the loops that copy attached devices use names like attachedDevice1 and storageControllerOld for what are really attached devices. Please rename these so each name says what the thing holds, with no change in behaviour, so the storage-upgrade logic is easier to review and maintain.

Today every routine that finishes by saving a modified VM config ends the same way. It builds one path from the VM name plus ".bstk" and stores it in vmOrigFile. It builds a second path with ".bstk.orig" and stores it in vmDstFile. Then it calls WriteStreamToFile with those two paths and the config object. The routines that do this are the one ending before ChangeStorageType, ChangeStorageType itself, ChangeControllerPort, the Android.bstk correction routine and RemoveBootIso. The names are inverted. The ".bstk" file is the one being written as the real config, and ".bstk.orig" is the companion original-copy file. Anyone reading the calls would think the .orig file is the destination.

I keep the argument order and the paths exactly as they are. Only the names change, to vmDstFile for the ".bstk" path and vmNewOrigBstkFile for the ".bstk.orig" path. So WriteStreamToFile gets the same values in the same positions. I considered swapping the parameter order or changing WriteStreamToFile's signature to match the old names. That would change behaviour or touch a method whose internals I'd need to re-check, and the names are what is wrong, not the data flow. Renaming locals is the smallest correct fix. I should still glance at WriteStreamToFile's parameter names to make sure the new local names agree with how it treats its first and second arguments. If they disagree, that is a separate cleanup.

The two deserialization helpers both return a local called rswStreamObject. The first one produces an InstallerUtils.VirtualBox and the second a VirtualBox from GetVBoxManagerSerializedObject. The name is unclear and says nothing about content. I rename them to vBoxConfig and vmManagerXmlConfig to reflect what each returns. The file handling around them, which opens, deserializes, closes and returns, stays identical.

In the vdi upgrade logic there are two branches. In the first, old ports "2" or "3" map to the new port one lower, and only the Image is copied. The list of the new controller's attached devices there is called attachedDevice1. In the two-controller branch the comment says ports match one to one and the whole old entry replaces the new one. There the loop variable storageControllerOld and the list storageControllerNew are actually AttachedDevice items from StorageController[1]. I rename them attachedDeviceNew and attachedDeviceOld so both branches use consistent vocabulary. The comparisons stay as they are: the Port checks, the int.Parse minus one, and the element assignment. The shared counter i is unchanged as well.

Edge cases are limited since this is a pure rename. I must make sure no new name collides with an existing local in the same scope. The first branch's loop variable is attachedDevice, and attachedDeviceNew is distinct from it. In each save block the old vmDstFile name now means the other path. So I have to replace both lines together and check that nothing later in those methods still used the old vmDstFile meaning. Each block ends right after the write call, so that looks fine. No other files need changes because all of these are locals.

For testing, behaviour should be byte-for-byte the same. A useful check runs one of these routines, for example RemoveBootIso, against a sample directory. It should assert that the updated config lands in the ".bstk" file and that the ".bstk.orig" file is produced as before. A port-mapping test on the two-controller path should confirm that old ports "1" and "2" still replace the new entries wholesale. On the other path, ports "2" and "3" should still copy only Image onto the port one lower.